Two problems with stored records. A patient's age is read back from the Età value saved when the patient was added, so it goes stale as time passes instead of following the birth date. A prescription whose DataAccoglienza is NULL in the database can be read but does not save again. Both should just work.

The age check passes today only because the stored Età happens to match at insert time. So getPaziente's "Eta" probably comes from the [Età] column rather than from data_nascita. It should instead be computed with pazienti.Eta from the birth date. That way the column no longer matters, and no separate job is needed to keep it current.

For prescriptions, a NULL date column probably reads back as DateTime.MinValue. On save it is passed through CheckNull with its sentinel default ("-1232356") and stays MinValue. The database most likely rejects that as out of range, so Salva fails. I could special-case DataAccoglienza inside Salva. The better fix is to make CheckNull treat DateTime.MinValue as unset and return DBNull.Value. Then every date field benefits, and a row round-trips as it was stored. Other callers of CheckNull with dates still need a look, to confirm none really means to write MinValue.

The tests should pin both behaviours. The first sets [Età] to 20 directly and checks that "Eta" still equals Eta(1990-03-03). The second sets DataAccoglienza to NULL for the saved esame, reloads it with getItem, and asserts Salva returns true. A direct CheckNull(DateTime.MinValue, ...) case belongs with the database tests.